The group dialog has several breakages. A group name containing characters such as "&" (for example "Friends & Family") is cut short or corrupted when sent to the gateway. Clicking Save with an empty name still calls the gateway instead of doing nothing. The dialog can report success in its "pick a group" mode when no group was ever chosen, as in a freshly started program. Double-clicking the group list with nothing selected crashes. Saving a contact's group fails when the user has clicked a single cell rather than selected a whole row. All of these should behave sensibly.

Every gateway request in this dialog builds its query by appending `txtGrpnm.Text` directly. A name like "Friends & Family" therefore splits into a truncated `group_name` plus a stray parameter. I'll pass the name through `HttpUtility.UrlEncode` at all three sites: add, edit, and the edit inside `btnSaveCnt_Click`. `System.Web` is already used elsewhere in the project, so adding the using here is cheap. I'm encoding only the name, because it is the free-text field the user types. The credentials are left alone in this change.

In mode 1, the outer test only checks `mode == 1`. An empty name then falls into the inner else and fires an `edit_group` request with a blank name, which is wrong for a Save with nothing typed. I'll fold the non-empty check into the outer condition. An empty name in mode 1 then matches neither branch and no request is made. In mode 2, the guard is `AppVar.grpId != ""`. That is true when `grpId` is still null, which is its state when the program has just started, so the dialog returns OK with no group. `String.IsNullOrEmpty` covers both null and empty. The `txtGrpnm.Text.Trim() != null` half is always true, but it doesn't cause this bug, so I'm leaving it.

`lstGrpid_DoubleClick` calls `SelectedItem.ToString()` unconditionally, so a double-click on empty space throws. Coalescing `SelectedItem` to an empty string makes the split yield no parts. The existing `strValue.Length == 2` check then simply skips the rest, which is the least intrusive fix. `btnSaveCnt_Click` reads `grd.SelectedRows[0]`. When the user has only clicked a cell, `SelectedRows` may be empty and indexing it throws. `grd.CurrentRow` follows the focused cell whether a row or a cell is selected, so I'll read `NAME`, `ID` and `GRPNM` from it. If the grid has no current row at all, this path would still fail. That case probably needs its own look.

The test should start with `AppVar.grpId` set to null. It should double-click the group list with nothing selected and expect no crash, then save a group named "Friends & Family" and assert the list shows that exact name. In the picker, it should click the button before choosing a group and assert the dialog result is not OK. It should then try a save with an empty name and expect nothing to happen. Finally, it should set `CurrentCell` to a cell in the second row and save contacts with an "&" in the new name. That checks the "Group Saved" and "Contacts Added Successfully" messages and that the stored group names match the typed input exactly.